When the player steps off a moving tile, they end up detached from the player root object instead of back under it. Afterwards, systems that move the player through that root stop affecting them. One example is being caught by the search light and sent to jail. After riding a tile, a search-light capture should still put the player at the jail position and offer the bribe option.

Right now StickManEscape.OnTriggerExit handles leaving a "Tile" by clearing Constants.StandingOnTiles and setting transform.parent to null. That stops the tile from carrying the player, but it also cuts the player off from the root object that normally holds them. Jailing probably moves that root and not the player itself. So after a tile ride, the root moves to jail and the orphaned player stays behind. I could have the jail logic move the player directly. Restoring the hierarchy is more honest, though, because anything else that drives the root would have the same problem. So on exit I re-parent to the object found by tag Constants.TAG_PLAYER_POSITION. If that lookup can ever return nothing, this would throw, so I should check that the tag is always present in the scene.

The existing trigger test asserts that the parent is null after OnTriggerExit. It now needs to expect scene.playerRoot.transform instead, while still checking that StandingOnTiles is false. I'm adding a regression test that does a tile stay and exit, touches the SearchLight, and waits. It then moves jailPos to (50,0,0), sends OnDetailScreenContinue, and waits again. The test asserts that the player root lands at that jail position and that bribeButton is active.